The line that builds the menu request URL ends with a doubled semicolon, which leaves a stray empty statement. It's part of a wider cleanup of redundant code in the manager classes. The goal is tidier code that behaves exactly as it does now.

When ralmevikBaseURL is non-empty, the code builds the menu request URL from the base URL, the "ts4service/menu?langCode=" path, the language code from appManager, and the platform and extension query string. That statement ends with ";;". The second semicolon is an empty statement. It compiles and does nothing, but it is noise and can set off style analyzers. Deleting it changes no behaviour. The string that gets built stays the same, and so does the IsRalmevikMode branch that appends the connection menu parameters.

Other manager files get the same treatment. There is a duplicated red underline comparison and a repeated "presentation != null" check, so this fits a sweep for redundant expressions and isn't a fix on its own. I don't need a new test. The existing build and any URL-building tests only need to keep passing. If a test exists, it should pin that the query string is built the same as before.